Lab scripts refer to mouse states, limit types, the layer of a dragged object, link type names and the first object-menu entry through Lab3D, but Lab3D has none of these names, so the scripts do not build. They need those names, with values that match what the scripts compare against.

Lab3D today keeps mouseState as a bare int and has only MouseStateClick = 1 and MenuStateOn = 1. The calling scripts probably spell the same ideas several ways. I map every left-button-held alias (MouseDown, MouseHold, SelectGmeObj, EditStart, 用户控制, STATE_GRAP) to 1, and the idle aliases (MouseNone, Off, MouseUp) to 0. This follows the scheme I document: 0 idle, 1 left held, 2 right held, 3 right released. Limit types follow a similar scheme: 0 none, 1 constant, 2 area. So none and UnLimited are 0, and Limited and desk are 2. I use nested static classes so that calls like Lab3D.MouseState.MouseDown resolve, instead of renaming every call site to one spelling.

The dragged-object layer has to be "Ignore Raycast", the same as N.Layer.flying and GD.DynamicObjectLayer. The link types are plain strings: "Obj", "TG", "JD", "position" and "static". LabObjMenu is "删除". A test should check that the aliases for one state are equal and that the layer strings agree across classes. The call sites that use these names still need a check for other references that are missing.